The payment overview breaks when an installation has no payment details at all, and when the last year's payment amount differs from the year before, that final year (or range) is left out of the overview. Both cases should produce a complete overview without errors.

The loop walks project.Installation.PaymentDetail and groups equal consecutive amounts into year ranges. When an entry differs from vPaymentDetail, the current run is closed and vPaymentBeginning moves to i. Only in the else branch (equal or null entry) does the code check i == Count - 1 and emit the final range. So if the last entry starts a new amount, the run it opens is never emitted. Separately, the loop reads PaymentDetail.Count with no null check, so a missing list throws.

I'll fold the null check into the loop condition, so a null list just skips the loop. I'll also drop the else so the last-index check runs after either branch. This relies on the change branch already setting vPaymentDetail and vPaymentBeginning for the new run before the final emission. That is probably the case, but I still need to confirm it. It is also worth checking what happens at i = 0 when the first amount differs from the initial vPaymentDetail, so that no empty leading range appears. Tests should cover three cases. A null PaymentDetail should yield no ranges and no exception. A constant list should yield one range over all years. A list whose last year changes should yield that year as its own range.